When the Delivery Order screen opens and the login's date window holds no delivery orders, the user cannot close it with the window's close box. The screen stays open or fails instead of closing. It should open empty and then close cleanly, so users are not stuck on a screen with nothing in it.

The screen lists delivery orders in the view window set at login, which is StartDate to EndDate on the shared CSSystemInfo. When that window is empty, TRN_DOBindingSource has no current row. Under Mono, the close box sends WM_CLOSE, and the form handles it by validating its controls first. Some validation or bound-control handler on the form probably assumes a current delivery order exists and then throws or cancels the close. I still need to trace which handler does this and make it tolerate an empty binding, rather than weaken validation for screens that do have data.

The test has to follow the close-box path itself. A plain F.Close() may not go through the same validation, so I build a WM_CLOSE message (&H10) for the form's handle and pass it to the non-public WndProc through reflection. To get an empty view, I set the login window to January 1990 and restore both dates in a Finally block, because other tests share SystemInfo. The test should check that the binding source count is 0, so the empty case is really being exercised, and that the form ends up disposed.